The scenario where a hurt player presses Rest on the action bar with nothing nearby has no coverage today. In that case the game should ask "Rest until healed?", and confirming should rest, remind the player that resting still uses up food, and restore hit points. A test in PlayTests should pin this down so the rest-until-healed behaviour can't silently break.

PlayTests drives scripted game runs through GameRun.Run and checks LastScreen, Output and Player(...) state. None of its tests cover resting while hurt. To reach that state I reuse the knight setup: the ring mail is dropped first, so a newt can actually land bites. Then I press V at it four times, close the two tutorial prompts with Return, and hold LeftArrow to walk away so no monster stays adjacent. Last, I click the bar's Rest button at 665,5. The ordering matters, because if the newt is still near, the game probably refuses or handles rest differently, and the prompt would never appear.

The test runs the script twice. The first run stops at the prompt and asserts the exact dialog text with Rest highlighted. The second appends Return and a wait, then checks that the food reminder is in Output and that hp has risen by more than one point over the asked run. The margin guards against tiny float drift. The coordinates and waits are fragile, so the script probably needs tuning if the UI layout shifts.